The item, biome and projectile APIs this combat code relies on are being cleaned up. Simple read-only values such as an item's icon, name, element and tag flag, and the current biome, are now properties instead of method calls. A projectile's hit limit gets a clearer name. The item definition type now has to be referred to through its namespace, probably because another type shares its name. This file must follow that cleanup so it builds again. Echo status effects, loot drops and their messages, the spawned projectile, and chain element application must all behave exactly as they do today.

Today this code checks `BiomeData.CurrentBiome()` for null before applying the status effect when Echo is active. The loot drop builds a `LootBeacon` from `dd.Icon()` and puts `dd.Name()` into the session message. The fired projectile is set up with `Pierce = 1`. The chain step goes through `Abilities` as `ItemDefinition` and calls `HasTags()` and `Element()` to choose which items get `ApplyElement` at 0.5f. Those accessors are turning into properties, and the other call sites are moving the same way: `HasTags` and `Appearance.IsPlaying` in the hero code, `Model` in the loot choice panel. So these calls will no longer compile, and I need to rewrite them as property reads.

This is a mechanical edit that must keep behavior the same. I keep every condition as it is: the biome null guard, the `!HasTags && Element != ElementType.None` filter, the 0.5f factor, and the early stop once the target dies. I qualify the loop variable as `Items.ItemDefinition` to match the `TryAddItem` and `TryRemoveItem` signatures in the hero code, rather than adding a using alias. A bare name would probably be ambiguous here, and qualifying it at the use site keeps that local. The one point that needs real care is `Pierce` becoming `MaxHits`. Before I assume the value 1 still means the same thing, I must check how the projectile reads it. If the old field counted extra targets passed through rather than total hits, the same number would change the behavior.

Everything else in this file that touches these types still needs a look. The same goes for the files not covered here. Tests should show four things: Echo damage still gets the status effect only when a biome is present, and a loot drop still yields a beacon and a message naming the item. The spawned projectile must stop after the same number of hits as before. Chain steps must apply elements only from untagged items that have an element.